In the trigger data event selector, undo for a selection change does not restore the choice the user actually sees. An event that starts out as a disconnected-stream event is not carried into the control's disconnect state. A null selection can also overwrite the current item. Undo should return to the visible previous choice, and null should be ignored.

The constructor records `_triggerDataEvent` and `_showDisconnectEventData`, then builds the item list. It never fills `_disconnectTriggerDataEvent`, even when the incoming `triggerDataEvent` is a `DisconnectedStreamDataEvent`. I'll set that field with an `as` cast so a disconnected event supplied at construction is known from the start. For any other event type it stays null. I should check how `CreateTriggerEventItemList` and the getter use that field, because the assignment has to come before the list is built. The setter hands `_triggerDataEventItem` to `UndoRedoOperation.SubmitAndExecute` as the old value. The `SelectedTriggerDataEventItem` getter probably resolves the displayed item differently, for example by falling back or mapping to the disconnect item. Passing the getter's result makes undo restore what the user saw, not a possibly stale or null backing field.

`SetSelectedTriggerDataEventItem` stores whatever it receives, so a null can wipe the selection. That could come from a binding reset or from undoing back to a null old value. An early return on null keeps the current item and event. Tests should check that undo after a change restores the originally displayed item. They should also check that a null assignment leaves the selection alone, and that a control built with a `DisconnectedStreamDataEvent` exposes it as the disconnect event.